This file still refers to the layout handler interface in visuelembase and its layout entry point by their old names, ILayoutHandler and ApplyLayout. That interface, and several sibling ones, have been renamed, so these references no longer match it. The lookup that checks whether an element can handle layout, and the loop that hands the current style, config and priority to that element, need to point at the renamed interface and method. Behaviour must not change: same arguments, same null handling, same early exits. Otherwise the generated visualisation code does not build.

Today there are two pieces involved. The first is the element lookup. If the element's client data for GlobalContext is Visuelembase.Constants2.NullObject, it returns early and leaves handler.value alone. Otherwise it casts the element with as to ILayoutHandler, stores that in handler.value, and returns whether the value is non-null. The second is the loop. While the slot index is below count, it calls TryGetElement with a fresh __GenericWrapper and casts wrapper.value to ILayoutHandler. Only when found is true does it call ApplyLayout. The arguments are the index, the ItemHolder's style copy, config copy and priority, DINT_TO_INT(0), 0L and GlobalContext.

The need comes from renames in visuelembase. Other call sites are moving the same way, for example IResourceProvider to IProviderHost with fep to GetValue, and IVisualisationSelector to IVisuManager with GetDialogs to GetDialogHost. The layout handler now appears to be IElementLayoutHandler, with ProcessText as its entry point. The old names will probably stop resolving, so this file has to follow. I am swapping the type in the as cast, the local declaration, the explicit cast on wrapper.value, and the call, and updating the comment that names the interface.

I am choosing a straight rename over keeping ILayoutHandler around as an alias or base interface. An alias would split the contract. An element that implements only the new interface would make the as cast yield null, and it would silently never receive layout. I keep the argument list exactly as it is. The name ProcessText is unclear next to a layout call, so I still need to confirm that its parameter types and order line up with what ApplyLayout took.

On edge cases, the explicit cast of wrapper.value runs before the found check. That is harmless only because the lookup fills the value through an as cast, so it is either null or an implementer. The rename must keep both sides on the same interface, or that cast could throw. The NullObject early return still leaves handler.value untouched. That matters because the loop casts whatever the wrapper holds, and a fresh wrapper probably starts at null.

Elsewhere, every remaining use of ILayoutHandler or ApplyLayout across the project still needs a look, and element classes need to implement the renamed interface. A test should cover three cases. An element implementing IElementLayoutHandler receives ProcessText with the index and the ItemHolder copies. An element that does not implement it makes the lookup return false with no call. Client data equal to NullObject returns early without a call.